On the event rule popup, the area where a flick is accepted does not line up with the rectangle shown on screen. Flicks inside the visible region can be rejected and flicks outside it accepted. The accepted area should match the on-screen rectangle exactly.

The corners bottomLeftLocalPos and topRightLocalPos are built from m_FlickPossibleRangeTrans.localPosition plus or minus half of its sizeDelta. That means they are in the parent's local space, since localPosition is the rect's position relative to its parent. The code then converts them with m_FlickPossibleRangeTrans.TransformPoint, which treats them as coordinates in the rect's own space. So the rect's own offset gets applied twice, and any scale or rotation on the rect is applied on top. The screen-space bounds from m_MainCamera.WorldToScreenPoint end up shifted away from where the rect is drawn.

The fix is to transform the corners through m_FlickPossibleRangeTrans.parent instead. I could instead rebuild the corners in the rect's own space from rect and pivot, or use GetWorldCorners. Switching the transform is the smallest change and keeps the existing corner math. That math still assumes the pivot is at the centre, so a non-centred pivot would still give wrong bounds; that is worth a look. A test should place the rect away from its parent's origin and check that the computed screen corners match the drawn rect's screen corners.